The loop that compares the certificate subject against the expected subject data uses unclear local names (pozycject, mojedane, session), and "session" suggests something it is not. The names should describe their contents so the comparison reads clearly, without any change in behaviour.

Right now the code splits cert.Subject on commas. For each subject part it splits m_SSLData on commas again and compares the trimmed pieces with a case-sensitive Equals. A boolean flag records whether a match turned up. If any subject part has no match, result is set to false. The logic is simple, but the names hide it. It is unclear what pozycject and mojedane are meant to say, and session holds the expected subject components, not anything about a session. I want to rename them to found, subjectParts and expectedParts so each name says what it holds.

I am keeping this a pure rename. Moving the m_SSLData split out of the outer loop, or rewriting the check in LINQ, would be reasonable later, but either one would make this harder to review as behaviour-neutral. So the flag still resets on every outer iteration, the early break stays, and trimming and the exact comparison are unchanged. These are all locals, so nothing outside the method needs to change. A test should confirm that a subject whose parts all appear in m_SSLData still gives true, and that a single unmatched part still gives false.